The trip-equipment accessors are spelled GetTripEequipment and ConsumeTripEequipment, with a doubled "e". The typo spreads to every caller and makes the API hard to find and search. Correct the spelling everywhere, including in doc comments, while keeping behaviour unchanged.

This file calls Trip.GetTripEequipment() inside the behaviour-chaining loop to check whether Bento is 0 before subtracting BehaviorDuration and generating the next behaviour. When it sets up a behaviour, it calls Trip.ConsumeTripEequipment() to fill TripConfig, which picks either the BehaviorConfig trip time bounds or the Bento's equipment entry. The misspelling lives in the static method declarations in the Trip-related classes, so each call site has to be renamed in the same change or the build breaks. That means this file, the sibling file with the same loop and consume call, both declaring classes, and the doc comment that states the key order GetTripEquipment reads.

I am only renaming. I am not adding a correctly spelled wrapper and keeping the old name alongside it, because two names for one thing invite drift. Callers outside these files still need a search for the old spelling, probably including any reflection or string-based lookups. A compile is the real check. A test that the Bento == 0 path still chains behaviours would confirm nothing else moved.